The section work modes and the work-system modes go by different names in different parts of MainForm. In this file a section mode is "SyncroManual", "SyncroManualWithTest" or "TestPrimaryCut", and the work systems are numbered "Sistem2/3/4". Other parts use yet other names for the same values. Nobody can tell at a glance which mode a branch handles, and comments disagree with each other. I want one consistent, descriptive set of names for these modes throughout MainForm: Manual, NoUse, Virtual, TestOnOff, Test3State, MapFull, MapSections, MapFlow. Every mode must behave exactly as it does today.

This file refers to the section work modes through SectionsModeWork and to the work system through _BackInfoSect.ModeWorkSystem. The names here don't match the other MainForm partials. The headland Event phase forces sections to SyncroManual before the countdown back to Auto. The file-check pass resets counters under Sistem2 and Sistem4 and checks "Mtc_Module_V2.mtc" on disk only under Sistem3. The section message switch uses Manual, SyncroManual, TestPrimaryCut, TestSecondaryCut and SyncroManualWithTest. When the module reports its mode, the code picks Auto or SyncroManual. Other partials spell the same concepts as Project, NoSections, SectionsApplicationAuto, Complete/OnOff/Drift and so on. The cause is plain naming drift, not a logic fault.

I'm settling on the vocabulary the other files are moving to. The old SyncroManual, which reads manual section keys, becomes Manual. The old Manual, which sends only when ConfigSettings.ModeSyncro is on, becomes NoUse. SyncroManualWithTest becomes Virtual, which matches the ForceSectionVirtualSpecial handling it already guards. The two test modes become TestOnOff and Test3State. For the work system, Sistem2 becomes MapFull, Sistem3 becomes MapSections and Sistem4 becomes MapFlow. I'm renaming the members rather than adding aliases or comments, because aliases would keep two names alive for one value and the confusion would remain.

The trap is the Manual swap. The name "Manual" exists today with a different meaning, so a blind search-and-replace of SyncroManual→Manual before Manual→NoUse would merge two distinct cases. In the section message switch that would produce duplicate case labels, or worse, silently send the wrong message. I have to rename the old Manual to NoUse first, then SyncroManual to Manual. Afterwards I'll read each site by its behaviour, not its spelling. The headland phase must still force the key-reading mode. The module-report fallback must still be the key-reading mode. The NoUse branch must still depend on ModeSyncro. The method names SendMsnToSyncroManual and UpdateGetSectionsManual keep their current names; only the enum members change.

The comments have to follow the names too. The note above the file-check switch says only the third system checks its module file. It should now say MapSections. The comment describing what each section mode sends should use NoUse/Manual/Auto. The "even without the module" comment should name Virtual. Leaving old names in comments would undo most of the point.

Other things need to change with this. The enum declarations themselves need the new member names. The sibling MainForm partials that switch on the same enums, such as the mode-selection code and the defaults in the backup-info structs, need updating consistently. I still need to check whether these enums are persisted anywhere by name rather than by numeric value, such as registry or config serialization. A name-based store would break for existing users' saved settings, and the renamed members need to keep their underlying values. I also need to check for string comparisons or ToString() uses of these members, such as labels or logs.

A test should pin down that behaviour is unchanged per mode. After the headland Event phase fires with sections in Auto, the mode must be the key-reading mode and the phase must move to EventWaitTimeToChangeMode. With SectionsAuto false in the module report, the mode must resolve to Manual. NoUse must send nothing unless ModeSyncro is set. Both test modes must still call SendMsnTest with 100 as the last argument. Under MapSections the module file existence check must still run, while MapFull and MapFlow only reset their counters.